The local Scratch web server has two problems. First, when the app closes, the listener loop stays stuck waiting for the next request. The site therefore never really stops, and its port stays taken after the form closes. Second, if an asset download from the remote source breaks partway, a truncated file is left in the assets folder. That file is then served as if it were valid, and it is never fetched again. Closing should free the port, and a broken download should leave nothing behind.

The listener loop checks `token.IsCancellationRequested` only between requests. Inside the loop it blocks on the synchronous `listener.GetContext()`. Once the loop is waiting there, cancelling the token does nothing until another request arrives, so shutdown never finishes and the listener keeps the port. I will switch to `GetContextAsync()` and wait on that task with the token. A cancellation then throws `OperationCanceledException`, and I break out of the loop. The existing cleanup after the loop should then close the listener, but I still need to confirm that it does. Calling `listener.Stop()` from another thread would also unblock the wait, but it throws its own exception and mixes the two shutdown paths. Waiting on the token keeps one cancellation path.

In the asset fetch, the response is streamed straight into `fileName`. If the connection drops, or the body is shorter than promised, a partial file remains. `File.Exists` then treats it as cached forever. I will write to a unique temporary name alongside the target. After the copy, if `ContentLength` is known and the written length differs, I throw. Only a complete file is moved into place with `File.Move`. A `finally` deletes the temp file, which is a no-op after a successful move, so failures never leave debris. The exception is logged as before. The caller probably still returns 404 because the file does not exist, but I need to check that.

Tests should cover both changes. One should start a raw TCP server that promises a `Content-Length` of 10 but sends only 4 bytes, point the `url` field at it, and assert a 404 with an empty assets directory. Another should close the form and check that a new `ScratchLocalWeb` gets the same port back.